The list of components each script's prefab carries besides the kit is spread over four partial files: game, units, enemies and nature. Each keeps its own dictionary, and the lookup in the main file chains through all four. Adding a script means finding the right file and keeping the lookup in step. Keep this list in one place, next to the lookup that uses it.

Right now Carried(Type) tries GameCarried, UnitCarried, EnemyCarried and NatureCarried in turn with short-circuited TryGetValue calls. It returns the first hit or Type.EmptyTypes. Each dictionary lives in a different Scenes.*.cs partial. Each has its own comment about why the script needs the component, e.g. raiders switching BlendScript with visibility, or ObjectScript reading it. Because the dictionaries are split by part, anyone adding a script has to guess which part it belongs to. A key could also land in two dictionaries, and the earlier one would silently win. The rule is the same for every entry: the script gets the component from its own object without a check. So splitting by scene part buys nothing.

I'll merge the entries into one static readonly dictionary beside Carried. The comment will say the reason once and list the cases: BlendScript for units and world objects, grass for soil, renderer for particles, mesh for fog hiders, sway for haze pivots. Carried then becomes a single TryGetValue. I could keep the four tables and only loop over them, but that keeps the scatter I want gone. Moving the entries lets the nature and game partials drop their now-unused using System. In those two files UnityEngine.MeshRenderer and UnityEngine.ParticleSystemRenderer were written fully qualified, so I need to check that the main file has UnityEngine in scope for the short names. A test should check that all ten scripts still map to the same component types, and that an unlisted script gets an empty array.